The activation form is the only dialog that still takes its product name, service address and activation state from the old global helpers, and opens help through the old help window. The serial activation form, the About dialog and the splash notice now use the shared product-information class, the startup controller's about window and the telraRen.Cob forms. This form should use the same sources, so its title, help page address and saved activation agree with the rest of the application. That also lets the old helpers be retired without breaking it. Nothing the user sees should change.

Right now ActivationForm_Load adds AppInfo.HBGVymaqwg to the caption. It asks ActionRunner.yJeW39c2Wv for the license info and the key segment. The submit path saves a returned key through that same object. The help button builds a HelpWindow, forms the address from AppInfo.gdFVi9IePr() plus the soft_data.aspx help query, and calls V4BVjoLpu7 with a title, that address and 350. The member names are unclear, and every other dialog has already moved off them. The About dialog and the splash notice now get product name, site and service address from SoftwareActivation.SoftwareCheck. The serial form talks to StartupController.AboutWindow through GetLicenseInfo, GetKeySegment and SaveLicenseKey. If this form keeps its own path, two objects can disagree about the same state, and it blocks removing the ActionHost and HelpWindows namespaces.

So I will point every use in this file at the shared pieces. The caption comes from SoftwareCheck.ProductName, the same property the splash notice uses. The three activation calls go to StartupController.AboutWindow, which has the same method names the serial form already calls. The help address comes from SoftwareCheck.ServiceUrl(), which the About dialog also uses. The help form becomes telraRen.Cob.HelpFm shown through ShowUrl. I could wrap the old helpers behind adapters, but that would keep the namespaces I want to drop. Switching the call sites directly is smaller and matches what the sibling forms did. The usings change the same way: HelpWindows and ActionHost go, AppLauncher and SoftwareActivation come in. AppGlobals stays for now, and I need to check whether anything here still needs it.

What must not change is everything around these calls. The state check and the branch on the key segment keep their current conditions. An empty key in the reply still shows only the server message, saves nothing and leaves the form open. The success messages and icons stay the same. The help address is still plain concatenation, so the service URL must end with a separator. That rule is unchanged, but I should confirm that ServiceUrl returns the same string gdFVi9IePr did. I also need to confirm that ShowUrl takes title, address and width in that order, so 350 still lands in the width slot.

Tests should pin down three things. The caption suffix matches what the serial and splash dialogs show. The help window opens the same soft_data.aspx?pv=help&pn=shop_txz page under the service base. A key saved from this form is seen by the serial form, which shows that both now share one about-window object.